The procedural audio generators for the whoosh and the sting sound use a one-letter variable, `A`, for the normalized progress through each clip. The comment above the whoosh loop has to explain what `A` means, and the sting loop has no explanation at all. Readers have to work out each time that it is a 0-to-1 ramp driving both the envelope and the frequency sweep. Please give it a self-explanatory name in both generators so the synthesis code reads clearly. The audio output must stay exactly as it is now.

In the whoosh generator, each sample computes `A = t / 0.8f`. That value drives the sweep frequency term `200f + 900f * A` and the envelope `Mathf.Sin(A * Mathf.PI)`, which starts and ends at zero and peaks at 0.4 s. The sting generator uses the same pattern with `A = t / 1.4f`. There it feeds the falling frequency `90f - 40f * A` and the same sine envelope. The name `A` carries no meaning, so the whoosh comment has to spell out what it is. I want the name itself to say this is progress through the clip.

I'm renaming `A` to `progress` in both loops rather than pulling out a shared helper for the envelope. The two loops use the ramp differently: one for a rising sweep and one for a falling frequency that is accumulated into `phase`. A helper would hide that difference and add indirection for a one-line expression. This fits the other cleanups in this pass, such as `always` becoming `glow` and removing the redundant `color` and `clear`/`white` locals. All of those are naming and readability changes with no change in behavior.

The whoosh comment also needs rewording so it refers to `progress` and to `sin(progress·π)`. The facts in it stay the same: a 0.8 s clip, a peak at 0.4 s, and a sweep from 200 to 1100. No arithmetic changes, so every sample value is the same. One caveat for testing: the whoosh noise uses `Random.value`, so its output is not deterministic. A byte-for-byte comparison only works for the sting generator, or for the whoosh with the random state seeded.